In the LDIF reader, the method that handles the "dn" attribute is named as if DN meant "domain name", though in LDAP it means "distinguished name". The name and its doc comment mislead anyone maintaining the reader and should say what the attribute really is.

The property dispatch lowercases each property name and routes "dn" to ReadIntoDomainName. That method's summary calls it ReadIntoDomainName and describes it as reading the DN property. In LDIF, DN is the distinguished name, the full path that identifies an entry. It is not a domain name. The current name invites confusion with DNS domains or with dc components, and someone may put the wrong handling in it later. I want to rename the method to ReadIntoDistinguishedName and fix the summary to match. Behaviour does not change: the switch case, the parameters and the body all stay as they are.

The method is private and marked NoInlining. Its only caller should be the switch. Before renaming I still need to search the project for any reflection lookup or string reference to the old name, and I expect none. No new test is needed. The existing reader tests should still show that a "dn" line fills the contact the same way it did before.